The star-total method in CourseSelect is hard to read because its locals have throwaway names. The running sum is called `tmp` and the padding string is called `zero`, which makes it sound like the number zero instead of the "0" prefix used to build keys such as "starsCity_07". Whoever touches this code next has to work out what each variable holds. I want the locals renamed so their names describe their roles. The Apocalypse, City and Track totals, the stored keys that are read, and the "x/y" text shown must all stay exactly as they are.

UpdateStarTotals currently runs three nearly identical loops, one each for Apocalypse, City and Track. Each loop goes from i = 1 while i < maxLvls + 1. It sets `zero` to "0" when i < 10 and to an empty string otherwise. It then adds to `tmp` the value of EncryptedPlayerPrefs.GetInt for a key made from "stars", the course enum name, "_", the pad and the level number, with 0 as the default. After each loop it writes `tmp` followed by "/" and maxLvls * 3 into the course's text field, and after the first two loops it resets both locals. The code works. The problem is only that `tmp` hides the fact that it is a running sum, and `zero` reads like a numeric constant when it is really a prefix string.

I'll rename `tmp` to `total` and `zero` to `zeroPad` everywhere they appear, including the resets between loops and the three text assignments. The existing comment about "starsCity_07" already explains the padding, and `zeroPad` fits it. The code suggests a bigger cleanup: fold the three copies into one helper that takes a WhichCourse and returns the sum, or just use string formatting for the padding. I'm holding off on that. This pass is a rename-only cleanup that goes with similar renames in Menus, SendControlMessage and BodyTrigger. Changing structure here would mix a behavioural risk into a change that should be trivially reviewable. The redundant resets of the pad string stay for the same reason.

Nothing outside the method refers to these locals, so no other code has to change. The thing to protect is the stored-key format. The "stars" prefix, the enum ToString, the underscore, the padding condition i < 10 and the loop bounds must come out character-for-character the same, or saved stars would silently read as 0. A quick check is to store known values under a few keys for each course, such as level 9 and level 10, and confirm each text field shows the same "sum/maxLvls*3" string as before.